The local variable that holds the "letter_blocks" JSON array in LetterBlockDataParser has a garbled, misspelled name that makes the parsing loop harder to read and search. Give it a clear name that reflects its contents, with no change in parsing behaviour.

The parser looks up the "letter_blocks" node, converts it with AsArray, and logs "Array not found!" if the result is null. It then loops over every element and hands each one to ParseLetterBlock, returning false at the first block that fails. The local holding that array is called letterBlockteNode, which looks like a typo. It reads poorly next to the log message and the comment about the shared store, and it is easy to misspell when searching. The name should describe what the variable holds: the letter blocks node. That gives letterBlocksNode.

This is a rename only. The null check, the loop bounds (from 0 to below Count), and the early return on a bad block all stay exactly as they are. Existing behaviour is left alone too: blocks parsed before a failure remain stored. The variable is a local, so I only need to update its declaration, the null check, the loop condition and the indexing. No other code can refer to it. No new tests are needed, but a successful compile and any existing parser tests should confirm that nothing changed.